Every amount box's TextChanged handler repeats the same logic: strip non-digits, then regroup by thousands. That makes about ten copies across the forms that can drift apart. The behaviour should live in one place so all amount boxes format identically, and a fix made once applies to all of them.

In this handler, txtEstimateAmount_TextChanged removes every non-digit with a regex, because pasted text skips the typing filter. If nothing is left it sets the text to "". Otherwise it formats double.Parse(digits) with "{0:#,##0}". Then it moves the caret to the end. The same block appears almost word for word in the send, contract, forecast, final, transport and unit amount handlers. Some copies call Regex unqualified and others use the fully qualified name. I want one static helper, groupDigits, on Divert in EntityLayer next to indexTotransportDevice, because the forms already reference that class. I am not making a shared TextBox subclass or attached behaviour, because that would mean changing every control declaration.

The helper keeps the same behaviour: no digits gives "", and otherwise the result is the grouped string. Each handler keeps its own non-empty check and its caret reset. The duplicated comment about pasted text moves into the helper's summary. Other comments that mention the pasting filter need trimming. Tests should cover "1234567" becoming "1,234,567", pasted text like "12a34" becoming "1,234", "abc" becoming "", and that formatting an already grouped string again returns the same string, since setting Text raises TextChanged again.